LootObject hard-codes its timing and physics numbers: an 8-second stay, a 2-second exit delay written in two places, and a gravity of -100. Replace these magic numbers with named constants. The values stay in step, are readable, and can be tuned from one place, with the loot's gravity matching the drop manager's.

Today `stayPending` starts at 8f. `destoryPending` is initialised to 2f at its declaration and reset to 2f again in the setup method, so a reused instance gets the full exit delay. The falling update uses a local gravity of -100f. The duplicated 2f is the risk: changing one copy and not the other would make reused loot behave differently from fresh loot. I'll introduce class-level constants for the stay and exit delays and use them at all three sites.

For gravity, I'd rather take `LootDropMgr.G` than add a private constant. That keeps the loot's own fall consistent with whatever the drop manager assumes. I still need to check that `G` is negative and currently -100, or the fall direction and feel change. This matches the wider effort to name magic numbers, as in the battle-state and attach-type checks. A test should confirm a reused object still waits the full exit delay, and that the fall trajectory is unchanged.